A product type's labels are each printed only when their filter condition matches a product, so a product that meets none of the conditions gets no label at all. Users need to mark one label per type as the fallback that prints when no condition picks another, so every product still gets labelled.

Today LabelSetting holds ReportId, Printer and Condition, and Matches decides from Condition whether a label applies to a row, where an empty Condition means every product. Position orders a type's labels. There is no way to say "use this one otherwise": a catch-all label with an empty Condition would print alongside the conditional ones rather than instead of them. I'm adding a Default flag to the entity, persisted on the LabelSetting table, and updating the summary to describe it, rather than overloading an empty Condition or relying on Position, which already has its own meaning.

The selection code elsewhere probably has to change so that the default label prints only when no conditional label matches, and the table needs the new column. The editor needs a way to set the flag, and likely should keep only one default per product type. Tests should show the default printing when nothing matches and being skipped when something does, and should decide what happens when no default is set.